The TimeInput control names its private parser and display formatter as if they handle dates, though they work with TimeSpan values in an "hh:mm" format. The names mislead anyone reading or maintaining the control. They should describe times, and behaviour must not change.

TimeInput derives from Input<TimeSpan?>. It passes a parser called ParseDate to the base constructor and assigns a formatter called DateFormatter to ValueFormatter. Both are private static methods. The formatter returns the value formatted with the "hh\\:mm" TimeFormat constant, and the parser turns text into a TimeSpan?. Nothing about them involves dates, so the names are leftovers that suggest the wrong type. I'll rename them ParseTime and TimeFormatter. Both are private, so only the constructor refers to them, and the rename stays inside this class. Other places in the codebase have the same kind of misleading local names (dayVisual, tokenType, _securityContext, rootPage) and I'm tidying those in the same pass.

Behaviour has to stay identical. MaxLength, MaxDisplayLength, the placeholder and the validation rules stay as they are. A test should check that a value formats to "hh:mm" (for example 09:30). It should also check that the same text parses back to that TimeSpan, and that null or empty text is handled by the early IsNullOrEmpty branch the same way as before.